Applying the shared fonts is clumsy today. Every screen has to call the font helpers with the view passed in as an argument. That reads poorly and makes the font setup easy to miss when new views are added. I want the font styles to be applied fluently on the view itself, like a built-in method of a TextView, Button or EditText, while keeping the same typefaces and styles.

Today myFonts is an ordinary class that only holds static Typeface fields and static helpers such as fontTitle, fontButton, fontColumnTitle, fontColumnDetails (overloaded for TextView and EditText), fontNumberOrDate and fontListMain. Each helper calls SetTypeface with one of the shared typefaces and a fixed TypefaceStyle. Callers have to write myFonts.fontTitle(view). The simplest way to let callers write view.fontTitle() is to turn these into extension methods. That means marking the class static, which C# requires for extension methods, and adding `this` to the first parameter. The class has no instance state, so making it static costs nothing. Existing calls in the form myFonts.fontTitle(x) still compile, so migrating the call sites can be gradual. I would still update other screens to the fluent form, and those files change too.

There is one edge to watch. EditText derives from TextView, so calling editText.fontColumnDetails() should resolve to the EditText overload, as it does today with static calls. Both overloads apply the same typeface and style anyway. Also, Button derives from TextView, so a Button now also gains fontTitle and the other TextView extensions. That is harmless. The comment about loading the typefaces before any apply method runs still holds, because a null typeface falls back to the default font. A test would check that calling the extension on a view sets the expected typeface once the fonts are loaded.